Units built for headless test runs carry no name plate. In the real game a name appears over heroes and bots, but in the headless setup nothing is drawn above them, so tests can't check that a bot's name shows over it. Every unit should get a plate placed above it. Bots and other non-player units show it at once. A player hero's plate starts hidden, so the unit itself can turn it on for other players' views.

The headless unit builders assemble a hero root, attach a customizable model and mark spawn points such as SpellSpawn, WeaponR and WeaponL. None of them assign `unit.plate`, so whatever reads that field has nothing to drive. A small helper that both builders call is the natural fix. It creates a child object about 2.2 units above the root. It gives that object its own UIDocument loaded from the UI_UnitPlate visual tree asset under Resources, adds the `chronicle.UI.UI_UnitPlate` component and returns it. I would rather have each plate own its own document than share one screen-space overlay, because that matches a per-unit plate and keeps each unit self-contained.

The edge case is visibility. A hero's own plate shouldn't cover its view, so the hero builder creates its plate inactive, and the unit probably turns it on for other players' heroes; I still need to check that path. The other builder, likely the bot or enemy one, creates its plate active. I also need to confirm that the Resources path resolves, or the document gets a null asset. The test should open the combat log next to a Goblin Warrior bot and then wait for the screen to show a "== Plate" section.